The word list is handled as if its entries began at index 1, but the entry at index 0 is real data. Because of that, the first word's score and example data are dropped whenever scores are saved, and the statistics view leaves it out. That view also reports a list size one smaller than the actual list, and its average score and histogram bar lengths are computed against the wrong count. Saving should keep every word, and the statistics should count and display every word.

The scores writer walks the data arrays from 1 to MaxData and writes DataK, DataScore, DataEg and DataEgCount for each word into the ".scores" file, after renaming the old file to ".scores.bak". The statistics routine also starts at 1 when it fills scoretable and adds up scoretotal. Then it prints MaxData as the list size, divides by MaxData for the average, and sizes each bar as scoretable(i) * 600 / MaxData. I believe MaxData is the highest index in use and that entries begin at 0. If so, the word at index 0 is never saved and never counted, and every figure built on the count is off by one.

The fix is to run both loops from 0 to MaxData and to treat the count as MaxData + 1 wherever a count is meant. That covers the "Wordlist size" text, the average divisor and the bar length divisor. The other option is to leave the 1-based loops alone and shift the data up by one index, but that would mean changing how the lists are loaded. Counting from 0 here is the smaller change. I still need to check that the loader fills index 0 and that MaxData is the last index, not a count. If the loader starts at 1, these loops would read an empty slot.

The average guard changes from MaxData > 0 to MaxData >= 0, so a list with a single word now gets an average. The bar loop has no guard, but a MaxData of -1 would leave every bucket empty, so minscore stays above maxscore and the bar loop never runs to divide by zero. I should check whether an empty list can reach this code. A test should save a small list and check that the first word's data is in the file. It should also check that the reported size equals the number of words and that the average over a known set of scores is exact.